The network handshake state machine in this partial of gameMain advances its phases 8200, 8202 and 8204 using unrelated named constants (GMAP_MAIN, GMAP_TITLE). A reader cannot tell which step comes next. The phase values should read plainly, matching the numeric phase labels used elsewhere.

Right now phase 8200 waits until the low four bits of pho.ansBack are set. It then sets AW_COUNT0 to 600, moves AW_PHASE to GMAP_MAIN and loads kottiRenZ from recordData[59]. The next branch tests ph == GMAP_MAIN, waits for pho.ansCore, reads the reply and sends string 15, then sets AW_PHASE to GMAP_TITLE. Those names come from the map/title screens and say nothing about this exchange. They only work if their values happen to line up with the intended step numbers. The same pattern of borrowed names appears across other partials (FASET_YANCHA for 544, ICO_VSB_FTURN for 400, and others). In one of them, the assignment is followed directly by goto case 544.

I am writing 8202 and 8204 as literals, in both the assignment and the comparison, so the sequence reads 8200 → 8202 → 8204. Naming the steps with new constants would be an alternative, but the rest of the state machine already uses bare numbers for cases. I still need to confirm that GMAP_MAIN is 8202 and GMAP_TITLE is 8204. If they are, behaviour is unchanged. If not, the 8204 handler's reachability changes and needs a look. A test should walk the handshake and assert the phase values at each step.